The toolbox helper's error paths for an unsupported toolbox format and an unresolved toolbox item build their messages with a redundant cast of the culture to IFormatProvider. That cast is noise. These messages should read cleanly and match the tidier style now used elsewhere in this code.

Today both error branches fetch a localized template ("UnsupportedToolboxFormat" or "UnresolvedToolboxItem") from resourceManager for cultureInfo. They then call System.String.Format with cultureInfo cast explicitly to IFormatProvider, and throw an InvalidOperationException carrying format.Name or itemId. The cast does nothing. CultureInfo already implements IFormatProvider, so the overload chosen is the same with or without it, and so is the formatted text. I am dropping the cast and passing cultureInfo directly. This matches the cleanup going on in neighbouring code, such as the inlined cursor byte arrays and the clearer derivedSerializer and moniker names.

I am not rewriting the calls to use params arguments instead of the explicit Object arrays. That would widen the change for no gain. Behaviour should stay identical: same exception type, same message, same culture. No new test is needed, but a check that each branch still throws InvalidOperationException with the formatted name or id in the message would pin this down.